When connecting to a Signal Hound BB (and SA) analyzer fails partway, after the device has been opened but before setup finishes, the device handle stays open. Later connect attempts or other programs may then be unable to open the hardware. Failed connects should leave the device released.

In the BB connect path, `_deviceId` is already set from an opened device by the time configuration runs. Three checks after that can fail: a `bbStatus` result other than `bbNoError`, a null `_settings`, and a tune result other than `TuneResults.Success`. Each one sets `IsConnected = false` and returns false, but none of them closes the handle. Because the method reports failure, callers probably won't call disconnect, so the handle leaks. The fix is to call `bb_api.bbCloseDevice(_deviceId)` before returning on each of these paths. A try/finally or a single cleanup label would also work, but the success path has to keep the device open, so explicit closes at each exit keep the code simple and match its current style.

The SA device has the same problem and gets the same treatment with `sa_api.saCloseDevice`. That includes its branch for an unknown model, which returns false before `ModelName` is set. Earlier failures, such as the open call itself failing, should not be given a close, and I still need to check how those paths handle `_deviceId`. A test with a mocked API should fail each stage in turn and assert that close is called exactly once, and that it is not called on success.